The meteo web service methods WeatherInfo and GetMap store the result of the shared helper in a throwaway local variable and then return it. This is noise that makes these thin wrappers harder to read. They should return the helper's result directly, with no change in behaviour, matching a similar cleanup in the GPS service.

WeatherInfo and GetMap are pure pass-throughs to the shared `cmn` object. WeatherInfo calls GetMeteoLonLat with Longitude, Latitude and ReturnMap. GetMap calls GetPictureLonLat with Longitude and Latitude. Each one puts the result into a local (oInfo, Carte) that is used exactly once, on the next line, in the return. I'll collapse each to a single return of the call. The arguments, the return types, the WebMethod attributes and their descriptions all stay as they are, so the service contract and the generated WSDL should not change.

Nothing else can break. There is no null handling, no logging and no other use of those locals that could depend on the intermediate variable. The same cleanup is already applied to ListeVilles, DonneesGPSVille and DonneesGPSLonLat in the GPS service, so both services will read alike. No new test is needed. Any existing call to WeatherInfo, with ReturnMap both true and false, and to GetMap should return the same objects as before.